The motor-and-feedback setup dialogs are being moved onto the shared mechanical device type enum. The custom motor filter in the motor selection dialog still relies on an "Undefined" value and an import that the shared enum and namespaces no longer provide. It should keep its current behaviour on the shared types: lead screw and linear actuator motors match each other, and every other type matches only itself.

Today the filter works out a second acceptable type for the selected motor. If the selection is LeadScrewMotor, the second type is LinearActuatorMotor. Otherwise it is first set to a placeholder, Undefined. When that placeholder is seen, a second check maps LinearActuatorMotor to LeadScrewMotor and maps any other type to itself. AllCustomMotors then keeps the motors of either type. The enum's definition now supplies LeadScrewMotor and LinearActuatorMotor as values added after AllFeedback, and a sibling file compares against None instead of NotSpecified. So Undefined probably has no counterpart any more, and the placeholder should become None. The using for FenveZa.Mechanical.Providers also appears unneeded and comes out.

I am keeping the two-step shape rather than rewriting it as a switch, to keep this edit minimal. One edge case needs a look. If None were ever a real selected type, it would fall through to the second check and map to itself, which gives the same result as before. A test should pin down three cases: lead screw and linear actuator each pull in the other, and a servo type keeps only its own motors.